Highlighting a hydrant's move pair should keep colouring every tile of both the hydrant's move and its paired hydrant's move, whatever static type the move-element collection exposes. The loops should state the element type they rely on, matching the helper code elsewhere.

HighlightMovePair walks hydrant.MoveElementBelogsTo and then hydrant.pairedHydrant.MoveElementBelogsTo. For each element it passes element.gameObject and the highlight colour to GeneralUtils.UpdateTileMaterial. Both loops declare the loop variable with var, so the element type comes from whatever type MoveElementBelogsTo has. If that collection is, or becomes, non-generic, var gives object, and element.gameObject stops compiling. The helpers in GeneralUtils and FindUtils already write the type in their loops, such as BoardElementApplied in FindOppositeSideHole and Transform over the board.

I am writing BoardElementApplied explicitly in both loops instead of changing the collection's declared type. This keeps the edit inside this method and makes the loops match that convention. The catch is that foreach with an explicit type casts each item. If MoveElementBelogsTo ever holds something that is not a BoardElementApplied, that now throws at runtime instead of failing at compile time. I still need to look at how MoveElementBelogsTo is declared and filled. A test should check that after highlighting, every element of both moves carries the tile material for the given colour, hole or solid as appropriate.